The helper in ApplicationScanner that cleans game names is named as if it strips invalid characters. What it actually does is remove parenthesised digit runs like "(2004)". Anyone reading the call sites in the scanning and subgame-matching code would expect a different cleanup. I'd like it renamed so the name says what it does, with no change in behaviour.

Right now StripInvalidChars builds a Regex matching a parenthesis, any run of digits, then a closing parenthesis, and replaces the matches with an empty string. Its own doc comment already says "Doom (2004)" becomes "Doom " with the trailing space kept. So the name is the only misleading part. It suggests filesystem-invalid characters are removed, which they aren't. I'll rename it StripParenthesisedDigits. The other option would be to make it really strip invalid characters, but that would change the Name values set from DisplayName and the candidates passed to GetSubgamesList. That could quietly break folder matching.

Three call sites in this file need updating: the assignment of gi.Name, the GetSubgamesList argument built from currentGame.Name, and the install-folder candidate that its "_Alt" variant is then inserted ahead of. The method is internal, so other files or a test assembly might call it. I'll search the project before renaming. The behaviour stays as it is, including the kept trailing space and the fact that empty parentheses "()" also match, since the digit run can be empty. A test should pin "Doom (2004)" to "Doom " and a name without parentheses to itself.